The test database helper can only build a fresh database from the schema script. The planned tests of the service's scheduled jobs need more than that. They need a database preloaded from an example data script. They need per-business SMS settings rows whose secrets are stored the way the running service expects to read them. They need a quick way to read an SMS's status after a pass. Without these, every job test would hand-write inserts and ciphers. I want the helper to offer all three, so the job tests stay short and readable.

Today the constructor of TestDatabase takes no arguments. It reads schema.sql from the folder of the test assembly and hands it to server.CreateDatabase under a random "Salon…" name. It then fills Config and ConnectionString. For rows, there is AddSms, which inserts into SMS with fixed type, sender and message and returns the max SMSID. Nothing touches SMSSettings, and reading a status back means writing a Scalar query by hand each time.

For seeded data, the simplest route is an optional file name on the constructor, defaulting to null so existing callers keep their behaviour. When it is given, I append the file's text to the schema, joined by a GO separator, so it runs as its own batch after the tables exist. It runs as part of the same CreateDatabase call, so there is no second connection or execution path to maintain. I resolve the file next to the assembly, like schema.sql, so I pull that folder into a local. A job test can then write new TestDatabase("example.sql") and get a populated database. The data script still has to be copied to the output folder, which needs a look in the project file.

For settings rows, I want a helper that takes a business id, a supplier id, a plain secret and an active flag defaulting to true. The secret is passed through RALLAVIK.Crypto.Blowfish.Encrypt and turned into bytes with Encoding.Default, giving the stored form the service decrypts. Where it goes depends on the supplier. For supplier 1 the cipher sits in SenderID and the LinkMobility columns stay null. For supplier 2 the row gets TestGateways.LinkMobilityUser and TestGateways.LinkMobilityServiceId, with the cipher in LinkMobilityPassword and SenderID null. The service id needs an object cast so the conditional expression types line up. For any other supplier every secret column is null. That is fine, since such rows exist to exercise the unknown-supplier path.

I also add a small Status(smsId) that returns the SMS row's Status as a short. That lets assertions map a range of ids through it and compare against an array of expected codes. While in AddSms, I shorten the default message text from "Your booking" to "Booking". Nothing in this file depends on the old wording, but I should check whether any existing assertion compares the message text.

Tests should pin down a few things. A database built from the example script comes up with its rows present after the schema. The running service can decrypt a settings row from the new helper for both suppliers and send through the matching test gateway. Status reads back the codes a pass writes. An inactive row, made with active false, should lead to the deactivated path rather than a send.